The database version check runs its own query on the Parameters table and picks out the BaseVersion row itself, apart from the normal parameter loading. It should use the same parameter values the rest of the program loads, so there is one place that reads and interprets parameters.

Right now SqlBaseUtility.Check opens its own select on "Parameters" with the Name and Value fields. It loops over the rows, compares GetString(1) to "BaseVersion" and takes GetString(2) as the version. It then parses that with Version.TryParse and compares it to Settings.mBaseVersion. The Parameter class already loads this table and has a name switch that fills mVersion, mTrialStart and the Settings values. So this is a second reader with its own column indexing that can drift away from it. I'll add a static mBaseVersion on Parameter, fill it from a new "BaseVersion" case in that switch, and have Check read Parameter.mBaseVersion. Check's comparison and return logic stay the same.

This makes Check depend on Parameter.Select having run first. Otherwise mBaseVersion is still "", TryParse fails, and the check fails. Startup code that calls Check needs a look to confirm it loads parameters first. The OlderBaseVersionStopsProgram test needs an explicit Parameter.Select after TestSetup.NewBase. Later in that test, Parameter.Set("BaseVersion", ...) has to update the cached value, probably by going through the same switch, so Check sees the new version. The test should pin down both: a fresh base passes, and changing the stored version changes the outcome.